The TypeChangeReason names are inconsistent. Some are named by noun (Taxonomy, Sealing), some by verb phrase (ClassNowAbstract, AddedValue), and DerivationChange hides that it is about inheritance. Consumers who filter or group reported changes need a predictable scheme: subject first (Type…, Value…, Field…), then the kind of change.

In this rule, when a class's base type differs or the class stops being a subclass, it reports a BinaryTypeChange with reason DerivationChange. Other rules report ClassNowAbstract, Sealing, Taxonomy, InterfaceAdded/Removed, AddedValue/RemovedValue and FieldChangedType. There is no common prefix, so anyone grouping changes by subject has to know each name. I'm renaming the enum members to a subject-first scheme: TypeInheritance, TypeAbstract, TypeSealed, TypeTaxonomy, TypeInterfaceAdded/Removed, ValueAdded/Removed, FieldChanged. Here that means swapping DerivationChange for TypeInheritance in both branches. The BaseTypeChangeMessageProvider arguments stay as they are: both base types when the class is still a subclass, only the old one when it no longer is.

The enum definition itself and every other reference, including tests and any persisted or serialized reason values, need updating together. BinaryTypeChange is Serializable, so stored reports probably deserve a look. Tests should assert that a base-type change and a lost base type both report TypeInheritance.